Calling SetStart, SetFinish or SetChest on a generated grid turns the old special tile into floor and marks the new tile, but GetStart, GetFinish and GetChest keep returning the old tile. Those getters should return the tile the setter just moved to.

Right now each setter calls the matching getter, sets that tile's Type to Floor, then marks GetTile(location) with the new type. The cached field (start, finish or chest) is never reassigned, and the doc comment even says the cached reference stays unchanged. So after SetStart, GetStart hands back a Floor tile. Anything that reads the start, finish or chest through the getters, such as pathing or placement code, probably works from the wrong tile. The fix is to assign the field to the tile from GetTile inside each setter, in the same expression that sets its Type. I'm not clearing the cache so the getter has to rescan the grid, because keeping the field in step is simpler. The doc comment needs to say the new tile is cached.

The test generates a 10x10 Prim grid with 5 as the third argument and records the three old tiles. It then moves start, finish and chest to 4:4, 5:5 and 6:6. It asserts that each old tile is now Floor and that each getter returns a tile whose Location and Type read "4:4 Start", "5:5 Finish" and "6:6 Chest". The test probably needs System.Linq for Select. One thing still needs a look: a generated maze might already have a special tile at one of those coordinates, and then one setter would overwrite another's tile.